The Interlis import handlers no longer build. The coordinate getters in the shared Interlis entities (GetX and GetY on a coordinate) no longer hand back a plain double. Our geometry type, Point3D, still stores double values. So every place that puts those values into a Point3D now fails to compile. The same break hits the Interlis 2020 handlers. The imports need to build again and keep producing the same geometry as before: section polylines as WKT, and cover points for haltung points, wastewater nodes and manhole covers, with unchanged X/Y values and the same Z handling.

Today the handler takes GetX() and GetY() straight from a coordinate and passes them to Point3D. For polylines it goes through the Point3D constructor. It flattens the parts' Coords, drops nulls, calls Distinct, reverses, and builds a LineStringShape that it turns into WKT. For cover points it sets X and Y in object initialisers inside the point-update lambdas for haltungsPunkt, abwasserKnoten and deckel. In the last case it assigns the local coordX and coordY values. Those locals probably come from the same coordinate getters. All of this relied on the getters returning double. Now they return some other numeric type, probably decimal. C# has no implicit conversion from that type to double, so each assignment is an error.

I could change Point3D to take the new type, or add a double-returning helper on the coordinate entity. But Point3D is used well beyond Interlis. A new helper would put another accessor beside the new return type and blur which one callers should use. The smallest fix is an explicit (double) cast at each use. The same casts go at the matching spots in the Interlis 2020 handler, so both import paths stay alike. The other handlers also move the catalog header lookups to TemplateCatalogProvider.Instance. That belongs to the same wider API shift, and I still need to check other callers.

Casting back to double gives the values Point3D held before, so storage is unchanged. Distinct still compares Point3D values made from doubles. Z still comes from Kote through Convert.ToDouble with InvariantCulture, or falls back to the existing point's Z. A test should import a small file with known coordinates. It should check that the section WKT has the same vertices in reversed order with duplicates removed. It should also check the cover point X, Y and Z for a haltung point, a node and a cover, including a cover with an empty Kote.